Several shims in the System compatibility layer only pretend to work. StringExtension.ToUpper ignores the culture it is given. Thread.SetCurrentCulture does nothing, and GetCurrentCulture always throws. Code ported onto these shims behaves wrongly or crashes. Each shim should do what its name says.

Today StringExtension.ToUpper(str, culture) discards the culture and calls str.ToUpper(), so it upper-cases with the current culture. Under tr-TR, "i" does not become "I" even when the caller passes InvariantCulture. ThreadExtension.SetCurrentCulture has an empty body, so the thread keeps its culture. GetCurrentCulture throws NotImplementedException with the text "SelectNodes", which looks like a copy-paste leftover. The doc comments describe these stubs honestly, but the behaviour is not what callers need. I want ToUpper to go through culture.TextInfo.ToUpper. The two thread methods should simply write and read thread.CurrentCulture. A null culture probably throws now where it used to be ignored, which I accept. The doc comments need rewriting to match.

Other stubs in the project are being filled in the same way. The tests call these as static methods, because an instance method on string hides the ToUpper extension. One test should set the current culture to tr-TR and check that upper-casing "i" with InvariantCulture gives "I". Another should set de-DE on the current thread through the shim, read the name back, and restore the saved culture afterwards.